The script-type enum has piled up many alternative spellings and extra entries that share or shadow the real kinds. Readers cannot tell which kind a check means, and display names are ambiguous. Only the nine real script kinds should remain, each under one name.

Today ScriptType lists the real kinds up to LocalRank = 8. After them it keeps a long tail of aliases: ScriptFormula, Raster, Trade, BackTestStrategy, the parser spellings (Indication, UDFunc, SCREEN, XQ2_ENTRY, TablePlugin and others), and the lowercase field-lookup names. It also has stray values with no real kind behind them: All = -1, SymbolSnap, Global, H, TEST, and brick_backtest = 16. Because several members share one value, the enum's name for a value such as AutoTrade is probably not well defined. ToCultureName in the E1030 message can then show an odd spelling. A check written against an alias also hides which real kind it guards.

I'm removing every alias and stray value and moving each caller to its canonical member. SymbolVar becomes Function, BackData becomes Rank, Publish becomes ValueFunction, TablePlugin becomes Rank, and the BackTestStrategy "BT_" prefix keys off AutoTrade. Since TEST, SCREEN, Global, SymbolSnap and UserFunction go away, the input-pointer branch, the E1001 refusal and the E1004 check now test Function or Filter. The brick_backtest case disappears from the field setup. The numeric values of the surviving members stay the same, so stored Scripttype integers keep their meaning. I still need to check whether anything persists 12–16 or -1. Tests should cover the field lists per type, the E1030 name, E1001/E1004 per type, and the BT_ library naming.